The extended view object for VW_YS_GHH000 is a standalone class. It redeclares fields that the base DTO for the same view already carries, such as the registration number, the patient and registration IDs, the doctor and the name. Because the two types are unrelated, code that expects the base DTO cannot accept the extended one. The extended object should be usable wherever the base DTO is expected, and each shared field should be defined in one place only.

Today Vw_ys_ghh000ExtDTO stands on its own. It declares its own Brid00, Ghh000, Ghid00, Jzys00 and Xm0000, which I believe duplicate members of com.obvivio.his.model.emr.dto.Vw_ys_ghh000DTO. I will make the extended class inherit from that DTO and drop those five properties. Keeping them would hide the base members and leave two copies of each value, which could quietly disagree. Copying or wrapping the base object instead would keep the two types incompatible, and compatibility is the main thing wanted.

Before I delete anything, I need to confirm that the base DTO really has these five properties with the same types: long? for Brid00 and Ghid00, int? for Jzys00, and string for Ghh000 and Xm0000. If any type differs, callers break or values change. I should also check whether the base declares any other field the extended class still has, such as Ghrq00 or Jzrq00, which would mean more duplicates to remove. Mapping, serialization or ORM code that reflects over declared properties could behave differently after the shift, so that needs a look. A test should map a view row into the extended DTO, check that the five inherited fields and the extension fields are all filled, and pass the object where the base DTO is expected.